The formatting id-attribute parser keeps its own id lookup and reports duplicates differently from the XSL id parser. Both should share one id registry and log duplicates the same way, so ids resolve consistently across the tree and warnings look the same.

Today the formatting parser checks callback.NodesById for the id text. On a duplicate it logs "Element with given id already exists." against state.CurrentAttribute and returns. That leaves the node with no id attribute and unregistered. Otherwise it stores a StringAttribute and adds the node to NodesById. The XSL parser is moving to a common Ids dictionary on the context and logs with node.EventKind, so this parser should use callback.Ids and state.EventKind to match. Otherwise ids registered by one parser are invisible to the other.

I keep the order as it is: the duplicate check comes before the attribute is set, so the first element keeps the id, as the comment says. I still need to check for other readers of NodesById. A test should give two elements the same id. It should assert that the first is registered under that id, and that the second has no id attribute and produces exactly one warning.